The face-detection screen gets less stable the longer it runs. Memory keeps growing because textures created for each frame (the JPEG snapshot, scaled textures and their render targets) are never freed. The camera-frame buffer and its width and height are shared with the background recognition worker with no coordination, so the worker can read a half-updated frame. A saved camera index that no longer matches a connected device can be used, and the "camera not found" hint stays hidden when no camera exists. All of this should hold up across long sessions and device changes.

In the face-detection wrapper, StartProcessing writes camWidth and camHeight and then calls GetFaceData, which fills lastTextureFrame through ConvTexture. The background worker reaches the same state through colorFrame, which passes lastTextureFrame by ref together with the dimensions. Nothing orders these accesses. The worker can therefore pair a new width with an old buffer, or read the buffer while ConvTexture is rewriting it. I plan to add a private lock object and guard both the writes and a snapshot in colorFrame. colorFrame copies the reference and both ints under the lock, then calls color32Frame on those locals outside it, so the slow recognition call never blocks the capture side. GetFaceData also takes the lock on its own because callers can reach it directly. C# locks are re-entrant, so the nested acquire from StartProcessing is fine. Synchronize stays outside GetFaceData's own lock block, but it still runs under the lock when StartProcessing calls GetFaceData.

The JPEG encoding path creates a Texture2D on every call and never destroys it, so it should be destroyed once the Base64 string is built. The same problem exists in the texture scaler: _gpu_scale leaves its render texture active and alive. It should return the RTT so each caller can clear RenderTexture.active and destroy it. The enroll script's web object and the main script's old webCamTexture also need freeing.

Camera selection should only reuse a saved index while it is below the device count, and the not-found hint should be enabled when no device exists. A test should pin down that width, height and buffer always match, and that texture counts stay flat over repeated frames.